When a contact is exported to HTML and its attachments fail to save, the contact is still reported as saved. The failure also goes unlogged, so nobody can tell why the attachments are missing. The save result should reflect whether the attachments were written, and attachment failures should be logged with enough detail to diagnose them.

Right now the call to SaveAllAttachmentsToDestFolder throws away its return value. In the disk-full retry loop, once the file copy succeeds (or is skipped because pdfPageDetails is set), isSaved is set to true regardless of what happened to the attachments. Inside SaveAllAttachmentsToDestFolder, the catch block only checks for the "There is not enough space on the disk" message and raises the event. Any other exception is swallowed without a trace.

I'll capture the boolean from SaveAllAttachmentsToDestFolder and assign it to isSaved at the point where it is currently set to true. That leaves the copy-and-retry flow unchanged and only ties success to the attachment result. I'm not aborting before the copy, because the body should still be written even when attachments fail. In the catch block I'll log the exception and its stack trace through Message.ObjLogger before the disk-space check, so every failure is recorded. A test should check that an attachment failure produces isSaved false while the HTML file is still copied.